The servo streaming session is hard to follow because many of its names don't say what they hold. The register constants have cryptic names. A variable called a position actually holds a sample timestamp. A flag for a rejected target has an unrelated name. The watchdog timeout is named after a "window", and most locals are one or two letters. This makes the register layout, watchdog and rejection logic easy to misread when changing them. Every identifier in the session should describe its role. Behaviour, wire order, register numbers and the generated script must stay exactly the same.

Right now `Run` opens a controller connection held in `c`. It builds the input channel names in `iirIn` from `FirBase` (six target registers starting at 42), `IirSeq` (46) and `CmdRegister` (47). It subscribes outputs that include `IorState`, which is also 47. It checks the first sample `s0` through `e0` and uploads a script whose error lands in `relEr`. The loop then reads `s` and computes `dt` from `pos - lastPos`. It snapshots `tg`, `hold`, `speed` and `lw`, checks `lw` against `WindowTimeoutMs`, and drops the target into `ttarget` when `desContrib` is set. Finally it reports `er` in degrees.

The trouble is that several names point the wrong way. `lastPos`/`pos` are the timestamp channel, not a joint position. `outNames` is the list of channels the controller did not accept, and any entry in it is an error. `desContrib` means "the target was dropped because a joint exceeded `MaxJump`". `WindowTimeoutMs` and `_lastWindow` are really the watchdog on the last `UpdateTarget` call. `wo` in `CheckControllable` is the mode. `rel`/`rsp` in `SendServoProgram` are the register reads and the whole script text. The `Fir`/`Iir`/`Ior` prefixes give no hint that these are register indices. Anyone tuning the jump check or the watchdog has to decode all of this first.

I'm doing a pure rename and not reshaping the dense one-line statements. A rename can't change timing, ordering or the bytes sent, and those must stay fixed. The script text depends on these constants and on the exact order of `Append` calls. The input value order in `SendCommand` must match `inputNames`. So I keep every expression identical and only swap identifiers. I also update the comments that mention the old names: the watchdog reset comment and the "read outside the lock" comment.

A few spots need care. Command and state both sit at register 47, one as an input and one as an output. I keep two separate constants rather than merging them, because they mean different things and could diverge. The new locals `desired` and `lastUpdate` sit next to the fields `_desired` and `_lastUpdate`. The underscore prefix keeps them apart, but I have to make sure the lock block reads fields and writes locals exactly as before. `state` is a local in `Run` and also the parameter name in `CheckControllable`. These are separate scopes, so there is no clash. `endText` must not be confused with the volatile `_end` that the loop checks.

The constants are `public`, so renaming them can break other code that refers to `FirBase`, `IirSeq`, `CmdRegister` or `IorState`. I still need to search the project for such uses before settling the names. I also need to check whether anything reflects on them or documents them. The private ones (`WindowTimeoutMs`, `_lastWindow`) only need to stay consistent within this file.

A test should confirm that nothing observable moves. It should check that `SendServoProgram` produces byte-for-byte the same script for given register constants. The requested input channel names should keep the same order and numbering. `SendCommand` should still append the sequence and then the command value after the six joints. The watchdog should still end the session once more than 1500 ms pass without `UpdateTarget`. A target with any joint more than π/2 from the current command should still be dropped, reset `_desired`, and be reported at once with the same payload keys.